Some local variable names in the Letai pages are misleading. In the loyalty product purchase page, the loop variable over `product.ServiceList` is called `serviceList` even though it holds a single service. The result of `LoyalityBuyProduct` is called `isSucceed` even though it is a response object that carries a `Status`. Rename these so the code reads accurately, with no change in behaviour.

In this page the loop over `product.ServiceList` names each element `serviceList`. Yet each element is one available service, and its `Id` is trimmed and compared against `service.Id` for services in `contract.ServiceCollection` that have an `OrderId`. The name suggests a collection and makes the nested comparison confusing next to `service`. I'll call it `availableService`, which separates it from the contract's services. The result of `ApiClient.LoyalityBuyProduct` is named `isSucceed`, but the code reads `.Status` from it, so it is a response object, not a boolean. `response` describes it better. Only the names change: the comparison, the early return after `AddPicker`, the "dd.MM.yyyy" date argument and both alerts stay as they are.

Sibling pages have the same kind of names, so I'm cleaning those up together. Examples are `lists`/`t`, `count` for a payment amount, `loyalityCategory` for a list, `servicePage` for a product page, and plural `accounts`/`contractTypes` for single items. Since nothing behaves differently, the existing tests should pass unchanged, with no new assertions needed. I just need the build to confirm every reference was renamed consistently.